The fight commands still send messages under old event names such as SetDirection, CastSkill, CharacterMove, CharacterStop, SetFightSpeed, AddGold and CreatGoldGameObj. The receiving side, for example ActorMgr's registrations, now listens under the unified names: CmdSetRotation, CmdPreSkill, CmdMoveTo, CmdStopMove and so on. Turning, pre-skill warnings, moving, stopping, team speed-up and dungeon gold drops all depend on these messages reaching their handlers. Every command in this file should raise the event its listener actually subscribes to, with the payload that listener expects, so the fight view stays in sync with the fight logic.

Each command in the Command namespace drives the view by calling Send.SendMsg with a SendType and a payload. The attack, cast-in-position and pre-attack commands turn the actor with a Quaternion.LookRotation on the flattened positions. The move command tells the view to walk to dest with stopDis, trackSid and changePositionByStandId. Its cancel path sends a stop. Several speed-up commands push a rate in Start and reset it to 1f in End and Cancel. The death command sends a stop, and the dungeon gold drop sends a coin-spawn message whose callback adds gold. All of these use names that the listeners no longer register. ActorMgr subscribes OnMoveTo, OnStopMove, OnSetRotation and OnPreSkill under CmdMoveTo, CmdStopMove, CmdSetRotation and CmdPreSkill. BaseFightObj, ChestFightObj and ObjectControlMgr are moving to the same vocabulary.

The fix is a straight rename of the SendType values at each call site. The arguments and the conditions around them stay as they are. I could keep the old names as aliases in the enum, but that leaves two names for one event and brings back the drift. Instead, every sender and listener should agree on one name. Turning becomes CmdSetRotation, movement becomes CmdMoveTo and CmdStopMove, and the speed change becomes SpeedUp.

The pre-attack command is the one that needs care. It currently sends CastSkill, but its payload is the pre-skill one: stateName (Skill for SingularPreAttack, Skill2 otherwise), effectName, alertEffectName, alertEffectPos, alertEffectScale and prePos. ActorMgr has separate CmdCastSkill and CmdPreSkill registrations, so this has to go to CmdPreSkill. Mapping the name across mechanically to CmdCastSkill would hand a pre-skill payload to OnCastSkill. The gold drop also has to line up with the chest. ChestFightObj now uses ShowGoldCoin and BattleGetGold, so the dungeon drop should send ShowGoldCoin with the same argument shape (sid, count, position, callback). Its callback should raise BattleGetGold with the per-coin amount.

The guards stay as they are. In the attack, cast-in-position and pre-attack commands, rotation is only sent when the target, cast or pre-attack position differs from actor.position, because LookRotation of a zero vector is meaningless. The stop on cancel still fires only when the actor is non-null, InMove, and needDoCancel is set. The speed commands must keep resetting to 1f in both End and Cancel under the new name too, or a boost outlasts the command. The set-rotation command still sends FightStateChange after the rotation, and that name does not change. The cast-in-position command keeps calling actor.skillInfoMng.CastSkillInPos after the rotation.

Beyond this file, I still need to check where SpeedUp, ShowGoldCoin and BattleGetGold are registered. Their handlers must read the payload in the order sent here. The old enum members should be removed once nothing references them, so the compiler catches any sender I miss.

A test should dispatch each command and assert that the matching registered handler runs. Move should reach OnMoveTo, cancel should reach OnStopMove, and a turn should reach OnSetRotation. Pre-attack should reach OnPreSkill and not OnCastSkill. It should also check that the speed-up rate is restored to 1 after both End and Cancel. Finally, it should check that invoking the gold callback raises BattleGetGold with onceGold.